This controller reads the edit, delete, review and sign permission bits using its own names for them (EditOtherRecord, EditSelfRecord, DeleteOtherRecord, DeleteSelfRecord, HandCheck, HandingSign). Other controllers use different names for the same rights. The rights type is being settled on one shared set of names, and this controller should use that set too. What users see must not change: edit and delete still depend on the all-records or own-record rights, and review and sign still depend only on their flags.

The present code builds ViewBag.Edit from two checks. It is true when the edit-others bit is set in rightType. It is also true when the edit-own bit is set and rightResourceOwner equals CurrentUserInfo.TypeID. ViewBag.Delete follows the same pattern with the delete bits. ViewBag.isCheck and ViewBag.isSign are plain mask tests that ignore who owns the record, and after them GetWorkOutRelationCheckSign runs. The logic is fine. The only problem is that it refers to OperationRightType members by names that other controllers do not use, so the same right ends up spelled several ways across the codebase. I will point every expression at the shared names: EditAll and EditSelf, DelAll and DelSelf, Audit and SignPerson. I will keep the owner comparison and the structure of each expression exactly as they are. Adding the old names as aliases in the enum would be an alternative, but it would keep the duplicate names alive, and I want to end up with one vocabulary.

The risk is in the bit values. If any old name and its replacement do not carry the same value, stored right numbers will be read differently, so I need to check the enum mapping pair by pair. A test should pin down three cases. A user with only the own-record edit or delete bit gets the right on their own record and not on someone else's. The all-records bit grants it on any record. Audit and SignPerson are set independently of ownership. The other controllers switching to these names need the same review, in particular to confirm that each one still tests the own-record flag in its owner branch.